The test helpers that look up a component by object name and collect logged errors from given source files are duplicated across several test classes. LootTests borrows one from ProjectileTests. Each test file should use one shared helper instead, so the copies stop drifting apart.

Right now LootTests reaches into ProjectileTests.Get<Contener>(...) to find a bag or chest by name. WorldTests has its own private Get<T> and a NoErrorsFrom that asserts over Engine.errors. Voyage exposes the same thing as C<T> plus an ErrorsFrom that matches "/" + name + ".cs". These are copies of one small idea. Borrowing a helper from another test class links unrelated fixtures together. NoErrorsFrom also takes file names with ".cs" and asserts inside itself, while ErrorsFrom returns the errors and matches bare names, so the two already differ.

I'll move a single Get<T> and ErrorsFrom onto GameRun, since every test already goes through it. In LootTests I'll switch both lookups to GameRun.Get. I'm leaving ProjectileTests.FightErrors alone. Its Get probably needs a look too. WorldTests has to pass bare names ("Levier", not "Levier.cs") and wrap the result in Assert.Empty. This is a pure refactor, so the existing tests must pass unchanged.